Several test classes read the slip totals record from UriDen.KEI by repeating the same four-line sequence: open file 90 in random mode with the record length, get one record, close. This is copied in SlipTests, once inline and once inside an Act block, and again in RulesTests. The tests should share a single way of loading a totals record by record number, as they already do for the settings file, so the read logic lives in one place.

Right now each test builds a `gutpDenkei`, opens `Folder & "UriDen.KEI"` on channel 90 with `Len(kei)` as the record length, calls `FileGet` for record 1 and closes the file. In SlipTests this happens in the totals assertion and again inside the `Act` lambda of the focus-sequence test. RulesTests repeats it for the tax check. The `Data` module already has `ReadSettei`, which follows the same open/get/close pattern for Settei.dat and returns the record. So the natural home for this is a sibling helper there that takes the record number and returns the `gutpDenkei`.

The helper should keep channel 90 and the random-mode record length exactly as the inline code has them, so behaviour doesn't change. The Act-block use assigns to an outer `kei` variable, so it becomes a plain assignment from the helper's return. Both callers in SlipTests and the one in RulesTests switch over. Any other inline KEI reads in other test classes probably need the same change, and that still needs a look. The existing assertions on `intTokui`, `dblTotal` and `dblZei` stay as they are. If they still pass, the helper reads record 1 the same way the inline code did.